When a network sync reports a piece as alive that has already died locally, the client has nothing to rebuild that side from, so the two ends of the battle drift apart. The client should keep the formation as it was first built, so a side can be restored to match the sync.

Today the battle setup builds _leftRoot and _rightRoot from the formation data and runs InitPieces on both. Once pieces die, those hierarchies change, and no copy of the starting state is kept. NetSync needs a clean tree to rebuild a side from when a sync disagrees with the local state, so I'm storing one per side in NetSync.Instance._originalTree_Left and _originalTree_Right. I take the copy right after InitPieces, so the template carries the initialised pieces.

I could rerun BuildSide from PlayerData instead, but that builds a fresh side and registers pieces again, which is probably not wanted mid-battle. Instead I'll clone each root with Instantiate. I deactivate the root before cloning so the clone comes out inactive. An inactive clone keeps its components from running Awake or taking part in the battle. Then I reactivate the live root. A test should check that both templates exist and are inactive, that the live roots are still active, and that the piece counts in the templates match the freshly built sides.